The battle test scene has only one sniper, standing straight ahead at attack range, so only its attack behaviour can be watched. Its other behaviours never come up: standing fire-ready beyond the activation distance, and pointing its gun while inside its out-of-range distance. I want the battle scene to hold snipers in each of those situations, at distinct bearings so they don't overlap the other enemies. The level-end test must still treat every sniper as an enemy that has to be cleared. The shooting targets should stay at their current bearings and distance.

Battle builds a single sniper inline. It calls Enemy for "Sniper" with z at 20, adds an AudioSource, then a "model" child with all the sniper clips, an "BulletPosition" and a "FlamePosition", each also at z 20. It then wires a SniperEnemyAI with attackDist 25 and playerForDist set to player.transform. Obj can only place things along z. So the target loop further down works out its own sine and cosine of a bearing: it passes the z to Obj and then writes position.x separately.

The scene only ever reaches the attacking state because it has one sniper, at a distance under attackDist, and sniperOutRange is left at its default. To see the fire-ready state I need a sniper farther away than 25. To see the pointing state I need one closer than 25 whose sniperOutRange reaches the player. I plan "ReadySniper" at 35 units with an out range of 0. I plan "PointingSniper" at 22 units with an out range of 40. I put them at 20 and -20 degrees so they sit beside the first sniper and away from the other enemies. The targets start at 40 degrees, so they stay clear.

Copying the sniper block three times would be roughly thirty near-identical lines per sniper. Instead I'm pulling it into a Sniper helper that takes the name, the enemies parent, the PlayerFire, the prefabs, a bearing, a distance and the out range. The helper has no player parameter, so playerForDist takes fire.transform. fire probably sits on the player, but whether it stands at the player's position needs a look; otherwise the distance checks would be off. For placement I'm adding a Place helper that sets the whole position from a bearing in degrees and a distance. That covers the snipers and also replaces the inline trig in the target loop, so the targets keep their 40-degree steps at radius 10.

Some details to get right. The model, BulletPosition and FlamePosition children were all placed at z 20, the same as their parent. That means positions here are world positions, so each child must be placed at the same bearing and distance as its sniper, not at zero. A negative bearing just flips the sine, so -20 needs no special case. Place also writes y as 0, which matches what Obj left before. Each sniper makes its own "Bullet" under prefabs and its own MuzzleFlash, so three snipers add three of each. That is harmless, since prefabs is inactive. Enemy is called with z 0 and no death clip names for snipers, the same as before apart from the z.

Other code has to follow. The level-end test currently deactivates "Sniper" and "MachineGunEnemy" before checking that no NextLevel texture is drawn. It now has to deactivate ReadySniper and PointingSniper as well, or the test would pass for the wrong reason. To check the states by eye, the scene dump should list which animation clips are playing and whether a collider is disabled.

A test should pin down that after loading the battle scene and waiting briefly, "Sniper" is attacking. It should also pin down that "ReadySniper" is playing fire_ready and "PointingSniper" is playing pointing_gun. Those states depend on the distances compared with attackDist and sniperOutRange, so a change to either side shows up. The test should also confirm the targets still come out at the same positions as before.